The skeleton mesh loaders (skull, body, upper arm, lower arm, hand, eye) each declare their materials array at the top of the method, set it to null, and assign it only a few lines later, after the mesh has loaded. The null never gets read, so readers have to trace the method to confirm that, and analyzers flag the redundant assignment. I want each loader to declare the materials array where it first gets a real value. Behaviour, loading order and resource handling must stay exactly as they are. This is a readability and warning cleanup only.

Six loaders follow the same pattern: LoadSkullMesh, LoadBodyMesh, LoadArmUpperMesh, LoadArmLowerMesh, LoadHandMesh and LoadEyeMesh. Each one declares `ExtendedMaterial[] meshMaterials = null;` first. It then fetches an embedded `.x` resource through `_functions.GetEmbeddedFile("VirtualHaunt", ...)`, builds the mesh with `Mesh.FromStream(_device, stream, MeshFlags.Managed)`, and disposes the stream. Only after that does it assign `meshMaterials = _mesh*.GetMaterials()`. Next it keeps the loaded mesh in `loaded` and replaces the field with the result of `Clean(CleanType.BackFaces)`.

Between the null initialization and the real assignment, nothing reads `meshMaterials`. No branch skips the assignment, and there is no try or catch that could observe the null. So the early declaration is a dead store. It just spreads one value over two statements and makes the reader scan for any use in between. Compilers and analyzers commonly flag this kind of redundant assignment.

My fix is to drop the separate declaration and declare the array where it is assigned: `ExtendedMaterial[] meshMaterials = _mesh*.GetMaterials();`. That point stays immediately after `stream.Dispose()` and before `Clean`. The position matters, because the skull loader's comment says materials are read from the loaded mesh before Clean replaces it. Moving the read after `Clean`, or reading from the cleaned mesh, might give different results, so I keep the call exactly where it is. I also considered `var`, but I keep the explicit `ExtendedMaterial[]` type. It matches the surrounding style, and the array type stays visible where it is used. Pulling the six near-identical methods into one shared helper would remove more duplication. However, each loader writes a different field and may handle materials differently further down, so that is a larger refactor than this cleanup needs.

Edge cases: I need to confirm that no code in these methods refers to `meshMaterials` before the new declaration point. Otherwise the narrower scope would stop the code compiling, so the build itself will catch that. The variable name does not change, so all later uses in each method, probably loops that copy materials and load textures, still bind to the same local. A lambda or local function that captured the variable would not be affected by the scope change. I should glance over the rest of each method to be sure nothing like that exists, though it seems unlikely.

Nothing outside these six methods should need changing. The field assignments, the `MeshFlags.Managed` choice, the stream disposal and the `Clean` call all stay identical. This change has no effect on device-reset handling or resource lifetime. If other loaders elsewhere in the file use the same null-then-assign pattern, they could get the same treatment for consistency. I will check for those rather than assume none exist.

Since behaviour is unchanged, no new unit test is really needed, and testing Direct3D mesh loading in isolation is awkward anyway. Any existing smoke test that loads each skeleton part should still pass. Such a test should confirm that every mesh field is non-null after loading, and that the material count matches the count from the original loaded mesh. That would pin down the rule that materials are read before `Clean` swaps the mesh. A clean build with no new warnings is the main check.